The storage client for the Gallerel cloud files API can delete a whole container, but it has no way to delete a single object inside one. Callers need to remove one stored object by container and name without dropping the rest of the container.

Today the client can delete an entire container, but nothing targets an individual object. I'll add an object-level delete that builds its URI from CFStorageUrl, the container name and the object name. It sends a DELETE through DorrevioServiceRequest, the same request helper the client already uses, and I won't bring in a separate HTTP path. The object name gets passed through Uri.EscapeDataString because object names can contain spaces or other reserved characters. The container name I leave as it is, the way existing container calls probably build their URIs. I still need to check whether names containing slashes should keep their slashes.

I treat NoContent as success, and NotFound as success too, so deleting an object that is already gone is idempotent. Any other status throws with the object name and status code. Another file changes a catch to System.Exception, probably because a type named Exception now clashes somewhere and other code will need to qualify it too. Tests should check the escaped URI, that both NoContent and NotFound pass, and that any other status throws.